When a backup section fails during export, the error appears in a message box, but the backup continues and is still reported as complete. The user is led to believe a broken backup succeeded. Separately, the shared PIF data builder keeps the previous panel's contents when no temp file is produced, so stale data can be exported under the wrong panel. Failures should make the whole backup report as failed, and a missing temp file should leave the PIF data empty.

Today several backup sections catch every exception, show its message in a MessageBox, and return normally. Only one later section rethrows, and the comments say so. That is why ExportData finishes and reports success after a section has failed. The simplest consistent fix is to add a bare `throw;` after the MessageBox in each of these swallowing catch blocks, so the user still sees the message and ExportData sees the failure. I use `throw;` rather than `throw oException;` so the original stack trace is kept. I leave the existing `throw oException` section alone apart from its comment, which should now say "some other sections". I should probably check how ExportData handles the rethrown exception, so the user doesn't get a second, confusing dialog.

For the PIF data, m_sPIFData is a field shared across panels. It is only cleared inside the branch that reads the temp dat file, so when `File.Exists(sTempDatFile)` is false, the previous panel's contents survive. Clearing it right after CreateTempDat, before the existence check, fixes that. The clear inside the branch becomes redundant but does no harm, and I update its comment to say the builder stays empty. A test should check two things: a section that throws makes the export report failure, and a missing temp file leaves m_sPIFData empty even after an earlier panel filled it.